The storage-location addition step builds its property grid from resource accessors with terse, unclear names. A reader cannot tell which category heading, group title, label or tooltip each one supplies, or whether two steps share the same heading. I want this step to use resource strings whose names say what they are: the basic-logic category, the storage-location-addition group, the advanced-options group, and the skip condition's label and description. This matters because wrong or mismatched headings are easy to miss in review. The grid should look and group exactly as it does today.

Today the StorageLocationAdditions repeating property takes its category from ResourceStrings.cs(). Its two PropertyGroup definitions take their Name and Description from Dz() and cP(). The SkipStorageLocationAdditionCondition expression takes its label from aK() and its description from aj(). The code works, but nothing in those names says which text each one returns. The only hint is the comment about an expanded attachment group and a collapsed skip-condition group. The same unclear accessors, cs() and cP(), also appear in the assignment, consume and add-stock steps, so a single wrong pick could quietly put a property under the wrong heading.

I plan to point each use at a named resource member. The category becomes CategoryName_BasicLogic. The two groups become CategoryName_StorageLocationAddition and CategoryName_AdvancedOptions. The skip condition uses the AddStorageLocationsSkipStorageLocationAdditionCondition DisplayName and Description accessors, which follow the same pattern as the existing AddStorageLocationsStorageLocationAdditions ones. The category members are properties, not calls, and they match what the sibling steps are switching to. I will not add local constants or comments here, because the shared resource class is the one place these strings belong.

The skip condition's CategoryName already reads groupPropertyDefinition1.Name, so it follows the group automatically. Grouping still depends on the category strings matching the group names exactly. The new members should probably return the same text as the old ones, and I still need to check that in the resource class. A test should check three things: each property's CategoryName equals the Name of its intended group, the first group stays expanded, and the advanced-options group stays collapsed.